When a Garsanix device's comms are set up again and its existing layout is reused, the WorstAlarm entity gets another PropertyChanged handler each time. Alarm changes are then forwarded to the same device more than once. Each reconnect should leave exactly one forwarding handler.

SetDeviceComms calls CreateOrGetLayout, which probably returns device.Layout when one already exists. The method then looks up the first WorstAlarm in device.Layout.AllEntities and, whenever one is found, attaches a lambda to its PropertyChanged. On a fresh layout that is right. On a reused layout, though, the entity already carries the lambda from the earlier setup, and it captures the same device. So every reconnect stacks one more handler, and alarm updates reach the device repeatedly. I also take the comment about the lambda keeping the device reachable to mean these handlers pile up for the whole life of the entity.

Before calling CreateOrGetLayout, I record whether device.Layout was already non-null. After that call I can't tell new from reused. I skip the subscription when the layout was reused. I prefer this to detaching and re-attaching, because the lambda is anonymous and there is no stored reference to remove. The edge case to check is a reused layout whose alarm entity was somehow never wired. That is probably impossible if every layout is first created through this path, but it still needs a look. A test should call SetDeviceComms twice on one device and assert that a single WorstAlarm change is forwarded exactly once.